Six detail and list screens each carry their own identical copy of the code that turns the layout's toolbar into the action bar, enables the up button, and restyles the title in the bold font with a density-based upward offset. Any styling tweak must be repeated six times. I want one shared routine that every screen calls, with no change to how any toolbar looks.

Today each activity's InitToolBar looks up its toolbar by resource id and calls SetSupportActionBar. It enables home-as-up, then walks the toolbar's direct children. Every TextView it finds gets BoldTypeFacedTextView.BoldTypeface, its text size multiplied by FontSizeFactor, and a negative top padding of -14 scaled by density/3.5. The screens affected are show details, movie details, movies lists, people, genre and recommendations. Only the id differs between them. That is plain duplication, so I'll move it into a static method on ThemeHelper that takes the AppCompatActivity and the toolbar id. Base-class inheritance would have been the other choice, but these activities probably don't share a suitable base, and a helper leaves their hierarchy alone.

Each caller keeps setting its own title afterwards through SupportActionBar or ComputeTitle. That works because the helper has already installed the action bar before it returns. The per-file Toolbar using alias becomes unused and should go. The helper fully qualifies its Android types. The styling has to stay identical: the same child loop, the same text-size scaling in Px, and the same offset maths with its fallback density of 1. A check should confirm that the title looks unchanged and the up button still shows on each of the six screens.